Opening a GRID/TIN setting whose domain is relative in its maintenance form and saving it, even without editing anything, does not keep the stored relative extent (east, north, height and intensity minimum and maximum). The saved setting should keep exactly the relative values it was opened with, so that opening and closing the form never changes data silently.

When the setting's Type_DOMAIN is RELATIVE, the form ticks rbRelative and fills numEMax, numEMin, numNMax, numNMin, numHMax, numHMin, numIntensityMax and numIntensityMin through their Text property, using "0.00" for the coordinates. A NumericUpDown does not commit Text to Value until it parses and validates the text, which normally happens on focus or editing. Saving probably reads Value, so a form that is opened and saved straight away writes back the controls' earlier values, not the stored extent. The formatted text also depends on the current culture's decimal separator, which is one more way the parse can fail. I will assign Value directly from the settings properties, which makes the controls hold the numbers at once, with no round trip through a string.

One edge case: assigning Value throws if the number lies outside the control's Minimum or Maximum, whereas Text would have been clamped or ignored. I still need to check that the designer ranges cover every stored relative value. The test should create a relative setting with RelativeMinX 10 and RelativeMaxX 90, open the form for that id, call SaveForm without any edits, reload the setting, and assert that both values are unchanged.